Several popups show placeholder keys instead of readable English. Examples are "Check internet connection 1" and "Check internet connection 2", "Server connection failed" and "Server connection failed iap". The same goes for other menu, map, challenge and upgrade texts. Players should see proper English sentences. The no-internet, server-failure, store-failure and splash loading messages should each be worded for their situation. The UI tests should expect those sentences.

At the moment the main menu's no-internet, server-issue and IAP-server-issue popups put key-like strings into NotificationPopUp/NotificationText. The splash screen's internet popup does the same with LoadingAnimator/LoadingText. The tests in this class assert those raw values, so they lock in what looks like an untranslated key. Probably the English entries for these keys are missing, or the lookup falls back to the key. I'd rather fill in real English text for each key than rewrite the call sites. That way the popups keep working through their current lookups, and each case keeps its own wording. The menu asks the player to check the connection and try again. The splash only asks them to check the connection. The server and store failures name what could not be reached.

The tests here need the full new sentences. The check that the IAP popup still leaves the scene on MainMenu stays as it is. The splash test still checks that internetConnectionPopup is active and that savedDate is pushed back a day. Other suites assert the same strings and need the same update. The store tests can match the shared prefix "Please check your internet connection", which covers both variants. The store's no-response check must now look for the new server wording instead of the old key. Challenge, city map, mission and upgrade texts get real English too. Exact-text assertions pin this down, so a lost entry shows up as a failure instead of a silent key.